The application cannot start its settings setup when run under Mono on Linux or macOS. The settings, profile, certificate and log folders are built from paths with hard-coded Windows backslash separators, so on other systems they point to wrongly named folders. Setting folder permissions also fails there. Startup should work on Mono: it should find and create the same folders under the local application data directory, moving old common-folder settings as before. On Windows, behaviour should stay unchanged.

Right now the startup code builds the old common settings path, the local settings path (priviousSettingsPath) and the certificates path by joining strings with literal backslashes. On Windows that works. On Mono under Unix the backslash is not a separator, so Directory.Exists and CopyDirectory get a single odd folder name instead of the nested LordaLia and ZalleDor folders. The certificates folder under InstallationDir ends up the same way. The local path is also written out three times, even though priviousSettingsPath already holds it.

I will build every one of these paths with Path.Combine, which uses the platform's separator. I will reuse priviousSettingsPath for the existence check and as the copy target. That way the check, the copy and SettingDir all use one value. The condition keeps its meaning: copy only when the common folder exists and the local one does not. A copy failure is still swallowed. CreateSubdirectory for Profile and Logs already takes plain names, so those calls need no change.

The second problem is the block after the profile folder is created. It is wrapped in a catch for UnauthorizedAccessException, and probably sets access rules on the folder. Mono does not support access control lists and throws PlatformNotSupportedException there, which this catch does not handle. I will add a separate catch for that exception instead of widening the block to catch every Exception, so that unexpected errors still surface. The folder simply keeps the rights it was created with.

A test should check two things. On a non-Windows runtime, SettingDir and CertSourseDir should resolve to the nested LordaLia/ZalleDor and Certificates folders. The Profile and Logs folders should be created without an exception. On Windows the resulting paths should be the same as before.